The prop-box pickup test in RaceTests passes too easily. It only checks that some game label ends in "+1", and that does not prove the player's moto picked up a box and credited it to one of its stores. The test should require a label that reflects the stored count before the pickup. That is either "3+1" for missiles or "0+1" for nitrogen, because by then the earlier boosts have spent it. Separately, the speed-ribbon test and the prop-box test each carry their own near-identical "nearest point ahead" steering lambda, and they should share one.

Two tests steer the driver with a lambda. ASpeedRibbonDrivenThroughBoosts takes the SpeedRibbon positions under GameDeployment.objRoad. It keeps those whose z in the moto's local frame, from InverseTransformPoint, is greater than 3f, orders them by distance, and returns the first, with Vector3.zero mapped to null. The prop-box test does the same with PropBox positions. It uses a z threshold of 1f and also requires a distance under 40f. Apart from those parameters the two bodies are the same, so I want one static helper that takes the points, the ahead threshold and the within distance. The ribbon case passes float.MaxValue so it keeps its unbounded reach. I keep the helper in the test class instead of putting it on Driver, because it is only steering logic for these tests. I also keep the Vector3.zero sentinel for "none found" as the existing code uses it. A real point at exactly the origin would be misread as none, but that was already true before and is unlikely on a road.

The real weakness is the assertion. Game.Labels.Any(l => l.EndsWith("+1")) matches any label with that suffix, whatever its stored count. The test could pass on something that says nothing about the box the player drove through. The label format looks like the stored count followed by "+1" for the item picked up. At this point in the test the player has spent nitrogen on the boosts from BoostAway. So a nitrogen pickup should show "0+1", and a missile pickup should show "3+1", which I take to be the missile count held at that stage. I will check that against how missiles are stocked at race start, so the test encodes the right expectation.

The stop condition for Driver.Drive has to use the same predicate as the assertion. Otherwise the drive could end on an unrelated "+1" label and then fail the assert when it didn't need to. I use Contains with exact strings instead of EndsWith, so a count like "13+1" cannot slip through. I add a comment that states why those two labels are the expected ones.

Nothing else needs to change. Steering behaviour stays the same for both tests because the thresholds carry over exactly. The ribbon test should still assert Nitrogen.leftTime > 0 and a nitrogenCount of 3. The prop-box test should now fail unless the pickup produces one of the two exact labels.